Direction lookups go wrong for large or heavily accumulated angles. After many full turns, an angle just past a quadrant or half-turn boundary can map to the wrong direction or side. Wrapping should stay accurate for any angle magnitude, positive or negative, so classifications stay reliable.

Both the quadrant lookup into directionTable and SideDirection currently wrap the angle with Mathf.Repeat(angle, 360f). As I understand it, that computes the remainder as the angle minus floor(angle/360) times 360, then clamps. For large magnitudes, that subtraction probably loses precision, so the wrapped value can drift across a 90° or 180° boundary. A float remainder operation is exact for finite inputs, so I'll add a small private static Normalize that takes angle % 360f and adds 360f when the result is negative. Both callers will use it, so the two classifications can't disagree with each other.

One edge case carries over unchanged. A tiny negative angle plus 360f can round up to exactly 360f. The existing % 4 still folds that quadrant index back to 0. SideDirection then reports L for it, which Mathf.Repeat also did. Tests should cover exact multiples of 90 and 180, large positive and negative angles offset just past a boundary, and small negatives.